When a point is sent with rotary-axis values, the rotary axes turn first, but the linear move is still computed with the tip the caller passed in. The machine should reach the point with the tool tip of the turned wrist, taken at its machine angle, the same way a learned rotary-axes move does. Otherwise this move and a learned move to the same point disagree.

In this method I call TurnRotaryAxes(p, tip) and then build the move request with CreateMoveRequest, passing the traverse feed rate, the active work offset, an identity Transform, and the same tip that came in. The tip never reflects the wrist angle the axes have just been turned to. A learned rotary-axes move picks its tip from the wrist's machine angle, so that is the behaviour I want here.

After turning the axes, when p has six components and MachineManager reports NumWrists > 0, I get the wrist index from GetWristAxisIndex. The machine angle is p[3 + w] plus the active work offset's gAxes.ABC[w]. I pass that angle to TipManager.GetTip with true, and that tip replaces the one used for the move. If there is no wrist, or p does not have six components, the caller's tip stays. Whether TurnRotaryAxes adds the offset the same way still needs a look. A test should check that a six-component point with a nonzero ABC offset ends up at the same tip position as the equivalent learned move.